The sign-up test helper can only register without a profile photo, so no test checks that a picture taken during registration is stored and linked to the new account. Tests need a way to sign up with a photo and confirm that it shows.

Right now SignUp in Steps goes from a fresh launch to Login, clicks "txtregister", fills in the register fields, gets through the SMS code and lands on the Dashboard, returning the new user's id. SignUp has no way to take a photo on the Register page, so the account test cannot cover the image upload path. I will add an optional bool photo parameter that defaults to false. That way every existing caller keeps the current flow and I don't need a separate helper that duplicates the whole sign-up sequence.

When photo is true, the helper clicks "lnphoto" before typing the first name. It then asserts that "ProductProfileImage1" can be found, which shows the camera's picture reached the page. The account test will pass photo: true. It should then check that the store holds a photo keyed as the id plus ".Jpg" and that the user's Image ends with the matching /photos/ path. It should also try registering a second account with the same e-mail to confirm it is refused.